Private fields across the codebase carry a misleading "camel" prefix, such as camelImportExportFile, instead of the project's usual underscore-prefixed camelCase style. The naming should be made consistent so the code reads clearly and fields are recognisable at a glance. Behaviour must not change.

In this file the backing field for the IsImportExportFile getter is named camelImportExportFile. It is written in two places. One is after ImportFileLoad returns without throwing, where it is set to the text of textImportFile. The other is after a successful export, where it is set to filename just after the M110 message. The "camel" prefix describes nothing and does not match the underscore convention used for _page in other classes. I am renaming it to _importExportFile, and the same pattern is being applied in the log, API and VelsaLia classes.

This is a pure rename. The public property name stays the same, so callers are unaffected. The comments about when the name is recorded still hold. Because the field is private, all its references are inside this class, and the compiler will catch any I miss. I still need to search for leftover "camel" fields in the other files. No new test is needed beyond confirming the build succeeds and that the import and export paths still update IsImportExportFile.